When a sword blow lands as a critical during the back-to-front combo, the critical popup shows the boosted damage, but the enemy only loses the plain attack damage. The health taken off should match the critical number the player sees, as it already does for other combo hits.

In DHSword's critical branch, finalDamage is AttackDemage plus AttackDemage scaled by DHCharacterInfo.fCriticalDamage times 0.01. It is posted through "OnCritical" to drive the popup. The COMBO case and the other hand cases pass finalDamage to enemy.OnEnemyGauge. The eHAND.BACK_TO_FRONT_COMBO case alone passes AttackDemage. A comment above it even admits the mismatch. So on every critical back-to-front blow, the number shown and the health lost disagree.

The fix is to pass finalDamage in that branch too, keep HIT_TYPE.eUSIG_COMBO2, and drop the stale comment. I could instead change what "OnCritical" reports, but the popup value is the intended one and the other branches already agree with it. A test should force every blow to be critical, for example by setting W_WP_cri_ratio to 100. It should then swing repeatedly at stage 1_2 enemies and check that each single-enemy, non-lethal hit takes off health equal to the shown critical number within rounding. It should also require several such blows, so that the combo chain is probably exercised.